The "[No]" counter in the stored configuration never moves, so every measurement that carries a serial number gets the same number. The counter should go up by one after each such measurement and persist, so consecutive measurements are numbered distinctly.

ConfigurationViewModel subscribes to EditPortMessage and PortTextBoxLostFocus, which only toggle PortTextBoxIsReadonly. The message class IncrementUpcountingNumberMessage exists, but its summary describes a port-edit confirmation. Nothing I can point to here reacts to it by advancing UpCountingNumber. The fix is to have this view model, which already owns the single ConfigurationModel record, subscribe to the message. On each message it loads the first record, increments UpCountingNumber, and writes it back through DatabaseService.Update. I will also correct the message summary so it describes its real purpose.

I read the record fresh from the database instead of keeping a cached copy. That way the increment builds on whatever was stored last, including any edits made elsewhere. If no configuration record exists yet, the handler simply returns and does not create one. Whoever publishes the message after a measurement with a serial number still needs a look. A test should check that one message raises the stored value by exactly one, and that an empty collection leaves the database untouched.